The GIS table and related forms label their columns, tabs and tooltips by fetching localized text through Localizer2's general string lookup. These captions should come from the localized name lookup instead, so headings and labels show consistent names throughout the interface.

Right now GISTable fetches resource "291" through Localizer2.GetLocalizedString in three places. BuildColumnNames uses it as a column heading. LoadCurveTable2 passes it to ShowObject, and so does the curve branch (cases 20 and 21) of the tab-building switch. Each of these is a display name for a caption or heading, not a free-form message. The same pattern appears in the other GISTable parts: key and pending column names, the file and export labels, and the tooltip texts. It also appears in FormAquifer's field definitions and in LidSection's layer attribute names. All of them should go through Localizer2.GetLocalizedName. I probably need to check how the two lookups differ before relying on the change.

I am making a plain call-site swap with the same keys, not wrapping or post-processing the string result. That keeps every caller uniform and leaves the conversion to the localizer. In LidSection there is a special case for Chinese that replaces the first name with string "1029" minus its last character. That logic needs a look to make sure it still matches what GetLocalizedName returns. Because cached labels such as CachedTextF are filled on first use, a test should switch language early and then assert that the ShowObject caption and column headers match the GetLocalizedName output for key "291".